The device-ID regex in the USB wrapper is called `rxdev`. That name is cryptic and does not follow the PascalCase used for the other regex fields, such as `DFUInfoRegex`. The alt-setting lookup also stores the alt setting's name in a variable called `device`, so it reads as if it were comparing devices. Please clean up these names so the code says what it does. Behaviour must not change.

The class holds two static regexes. One is the device-ID matcher, which captures the bracketed "vid:pid" pair. It is named `rxdev`, while its sibling is named `DFUInfoRegex`. Both the synchronous and async listing paths iterate `rxdev.Matches(output)`, upper-case each match and de-duplicate the results. The alt-setting lookup walks `DFUInfoRegex` matches and pulls `Groups["NAME"]` into a local named `device`, then compares it to `altName`. The listing loops also use a local called `device` for the actual vid:pid string, so the same word means two different things. That makes the lookup easy to misread.

I will rename the field to `DeviceIdRegex` so it matches the naming of `DFUInfoRegex`, and rename the lookup local to `altSettingName`. The listing loops keep `device`, because there it really is a device ID. The pattern text, the comparison and the return of `match.ToDictionary(DFUInfoRegex)` all stay exactly as they are. This is a pure rename, so there is no edge-case behaviour to worry about. I still need to search the project for any other reference to `rxdev`, for example through reflection or another part of this partial class, and update it. Existing tests for listing and alt-setting lookup should pass unchanged. A regression test could pin that parsing the same canned `-l` output still gives the same de-duplicated, upper-cased IDs.